Callers that need a beat's per-string data have no single call that returns it: the frets, playing actions, left-hand fingers as ints, and whether each string is struck. Each caller has to query the beat itself and convert the results. I want one shared helper in GpBeatEvent that fills whichever of these per-string arrays the caller passes and skips the rest.

Beat already has GetFretsAndActions, which fills frets, actions, an unused third array (passed null here) and left fingers as sbyte. Callers that want fingers as ints and a struck-or-not mask still have to allocate a temporary sbyte array, copy it across, and read beat.Strings themselves. I'll add a static method on GpBeatEvent, currently named MaVfVJB; what that name means is unclear, and it may deserve a clearer one. The method delegates to GetFretsAndActions, so the fret and action logic stays in one place and is not duplicated. Around that call it does the finger widening and builds the notes mask.

Every array may be null. The temporary finger buffer is only allocated when fingers is passed, and frets and actions are probably tolerated as null by GetFretsAndActions, which is worth checking. The notes array may be longer than beat.Strings, so any index past the end is written as 0 rather than reading out of range. The other changed files probably replace their hand-rolled versions with this helper. A test should cover a beat with mixed struck and unstruck strings, a notes array longer than the beat's strings, and all-null arguments. It should also check that a finger of -1 comes back as -1 after widening.